When a single socket read contains the end of one WebSocket frame plus the start of the next, the receiver corrupts or loses data. The leftover bytes for the following frame are copied from the wrong offset, and the masked decoder can read past the current frame. Each frame should decode on its own, with trailing bytes kept intact for the next call.

After the current frame is decoded, any surplus bytes beyond `_MeassageHeader.TotalLength` go into `_OtherMessageData`. Right now that copy starts at offset 0 of `Buffer`. It also computes a destination index from `ReceiveLength`, `Size` and `HeaderLength`, and uses `part.Length` as the count. None of these line up with the buffer layout. The surplus sits at `TotalLength` within `Buffer` and runs for `Size - TotalLength` bytes. I'll copy exactly that span into index 0 of the new array.

There is a second problem. When `Buffer` is trimmed to `bufferSplite` using `ReceiveLengthLeft`, `Size` keeps its old value, so `DecodingVersion13` is handed a length larger than the array. I'll reset `Size` to the trimmed length. In the masked path of the decoder, `size` can also include bytes from the next frame. That makes the data array too big, inflates `ReceiveLength`, and runs the unmasking past the frame. I'll clamp it to `TotalLength` so the extra bytes are left for the next call.

A test should send two masked frames in one read buffer. Both payloads must come out exactly. It should also cover a frame that is split across reads.